Polling a UI panel while it is still loading currently starts a new instantiation on every poll. This produces duplicate copies of the same panel and wasted work. Only one instantiation per panel should ever be in flight, and polling should just wait for it. Separately, when the last controller is taken out of a layer, that layer's overlay background stays on screen instead of going back to the pool. It should be released so it does not leak or linger visibly.

CheckAndLoadUI returns true only once cachedUnit.instanceUI is set. Until then, when loadIfNotExist is true it starts the InstancetiateUI coroutine. The doc comment says callers poll it. The coroutine sets instanceUI only at its end, after at least one yield, so every poll during loading passes the null check and starts another coroutine. I want a record of units whose instantiation is in flight. A HashSet of UICachedUnit works, and using the result of Add as part of the condition makes the check and the mark a single step. The coroutine removes the unit right after it assigns instanceUI. I prefer this to marking the unit itself, because nothing else has to know about the flag. I still need to check InstancetiateUI for any early exit before that point. If one exists, the unit would stay marked and never retry. The doc comment has to change to describe the new behaviour.

In the controller-removal path, the controller is taken out of target.ActiveControllers, and the following comment says empty lower layers get unlinked. Nothing returns target.Background to the pool there. When the layer is now empty, has a background, and is either not UIVisible or overlap is set, I call StoreBackgroundToPool and null the field so it cannot be pooled twice. An empty top layer with no overlap keeps its background. That layer is kept alive anyway, and the exact meaning of overlap there probably deserves a second look.

A test should poll CheckAndLoadUI several times before loading finishes and assert exactly one instance is created. It should also remove a layer's only controller and assert the background went back to the pool.